When the single-location results table gets filled from the joined, Avz and Sdz files, two things go wrong. A failure part-way through leaves the file readers open, so the files stay locked for later runs. Also, the first line of the joined single file keeps its decimal commas, because the comma replacement is never stored. I want failed runs to release their files. I want the joined line normalised to decimal points before it is parsed, as the other parsing paths are being changed to do.

In fillSingleresultsDataTable the three readers, tr2, tr3 and tr4, are declared inside the try block. The catch cannot reach them, so any exception (a short token list, a bad number) turns into se.ErrorMessage while the StreamReaders stay open until finalisation. That probably keeps the files locked when the user fixes the input and runs again. Separately, `simfileJoinstring.Replace(',', '.')` throws away its result. The comment admits this and leans on parseDoubleString's comma handling. I would rather assign the result so the line really holds points, matching the same fix in the sibling parsing routine.

I'll hoist the three declarations above the try, initialised to null, and assign them inside. In the catch, each one that is not null gets closed before the error text is set. Closing a reader that the normal path already closed is harmless, so I don't need to track which ones were closed. I'm choosing this over a using block because the method's contract is to return se with ErrorMessage set, and the sibling files take the same null-guard approach. I still need to check whether the Avz and Sdz lines get the same comma handling. A test should make parsing fail part-way and confirm that the files can then be opened or deleted. It should also feed a joined line with comma decimals and check the parsed values.